In two places, the code that saves the winner table for a scene and the code that loads a winner table names its Database.TableRecord local "TM". The name is cryptic and says nothing about what the object holds, which makes these methods harder to read and maintain. The local should get a clear, descriptive name, with no change in behaviour.

Both spots create a Database.TableRecord and store it in a local called TM. One sets the table name to strScene, sets the column count to intColumnTotal plus one when ShowSerial is true and to intColumnTotal otherwise, saves dtSceneWinner, and then nulls the variable. The other sets the name to strTableName and calls LoadTable to fill dtData. "TM" is an unclear abbreviation. Since the object stands for one table record, I'm renaming it to "table" in both places. That is short and reads naturally next to SetTableName, SaveTable and LoadTable.

This is a rename of local variables only. Nothing outside either method can see them, so no other file needs to change. I will still check that no other local, field or parameter named "table" is already in scope in either method, because a clash would fail to compile or shadow a field. The calls, their order, the ShowSerial branch and the nulling after save all stay as they are. No new test is needed. Existing behaviour for saving and loading winner tables should stay identical, and a clean build is the main check.